Every stored-procedure name property hard-codes "dbo." right after the configured schema prefix. The result is something like the schema followed by "dbo.getCryptoKey", so procedures that live in another schema cannot be reached. The names should be just the schema text followed by the bare procedure name, so the configured schema alone decides where each procedure is looked up.

Today each property in CLIQAPIAESCryptoKeysStoredProcedureNames, and in its sibling classes for counters, key groups, key lines, systems, groups, system counters and backwards storage, returns Schema + "dbo." + the procedure name. Schema comes from StoredProcedureNamesBase, which I need to check. The literal "dbo." pins every call to that schema no matter what Schema holds, and it likely produces odd names when Schema already contains a qualifier. The fix is to drop "dbo." from each literal and let Schema carry whatever qualification is wanted. I prefer that to adding a setting for the dbo part, because Schema already exists for this purpose.

The edge case is a configuration that relies on the implicit "dbo.". Those values will need "dbo." (including the dot, since nothing adds a separator here) written into Schema, so the code that sets Schema and the deployment configs need a look. The class summaries mention "dbo." and must be reworded. A test should check that GetCryptoKey equals Schema plus "getCryptoKey" exactly, for both an empty schema and a dotted one.